In the level chooser, the code that fills the enemy list and shows monster details uses vague temporary names. In the enemy button setup, a copied byte is named `tempT`. In `monsterInfo`, the camera position being adjusted is named `tempval`. Anyone reading or changing this code has to work out what each one holds. The loop copy matters because each button's click listener must keep its own enemy index. Please give these locals names that say what they are. Behaviour must not change: the same buttons, the same info shown and the same camera offsets.

Right now the enemy list is built by instantiating each entry of `enemyPrefabs` under `enemyContentPanel` and adding a `Button` whose click calls `monsterInfo` with an index. Inside the loop, the loop variable `e` is copied into a local byte called `tempT` before the lambda captures it. A comment above it says why: each listener has to keep its own enemy index. A second block does the same thing with the fixed value 3 for every mission except 0 and 1. That block also calls its copy `tempT`. In `monsterInfo`, the zoo camera's position is read into `tempval`. One switch case per type then sets its z, and the result is written back to `zooCamera.transform.position`.

None of this is broken. The problem is readability. `tempT` and `tempval` say nothing about what they hold, and `tempT` is the dangerous one. Someone tidying up could decide it is a pointless copy and inline `e` into the lambda. The listeners would then capture the loop variable instead of a per-iteration copy. Whether that causes trouble depends on how the loop is written, which I still need to check. Either way, the copy is deliberate and its name should make that obvious.

I'll rename `tempT` to `enemyIndex` in both places. It is the value passed into `monsterInfo` as `type`, and it indexes `enemyPrefabs`, so the name fits. I'll rename `tempval` to `cameraPosition`, since it is just a copy of the camera's position with z adjusted. I'm keeping the copy-then-capture pattern exactly as it is and keeping the existing comment. Both renamed locals stay declared in the same scope as before, so the two `enemyIndex` declarations sit in separate blocks and don't clash. I'm also deliberately not touching the repeated `GetComponent<EnemyInfo>()` calls in each switch case or the duplicated case bodies. Merging them would be a real refactor with its own risk, and that isn't what's being asked.

There are a few edge cases to keep intact. Case 4 reads from `captureEnemyPrefab[0]` instead of `enemyPrefabs`, and it must keep doing so. The z offsets of -271, -276.3f, -290, -280.9f and -285.5f must stay attached to their cases. If `type` matches no case, the camera is written back with whatever z it had when `cameraPosition` was read. The rename has to keep that fallthrough behaviour, which it does because the read and the write-back don't move.

Nothing outside these methods should need to change. These are local variables, so no serialized fields, inspector bindings or other scripts can refer to them. The change stays inside the file.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. Clicking the nth enemy button should open the info panel for index n, not for the last index in the loop. For missions other than 0 and 1, the extra button should show info type 3. Calling `monsterInfo` with each type from 0 to 4 should fill in health, speed, power and description from the right prefab. It should also move the camera's z to the matching value and leave x and y as they were.